If a weapon ends up in the second utility slot and the normal grid is full, it has nowhere to go and stays in that slot. Equipping it there can fail, so the player holds a sword they cannot use until they clear space. When the mod cannot relocate such a misfit, the game's own equip should still work on it where it sits.

The slot code equips items by moving them into and out of the reserved slots. The second utility slot is included, and an item that does not belong in a slot is refused or pushed back to the grid. A misfit that is already stuck is a case I have not pinned down: the sword stays in the utility slot because the grid has no free cell. Probably our equip handling expects to move it first, finds no target, and then swallows or blocks vanilla's EquipItem. The fix I want is narrow. When the slot logic has nothing to do for such an item, the game equips it in place. I do not want to drop it or shuffle other items. Dropping would be surprising, and the grid is full anyway. The stuck case must also not loosen the existing refusal when someone drags a wrong item into a slot.

The test spawns a world and lets a few frames run. It adds one Stone through Make and 47 more stacks through Host.CreateItem, which I expect fills the normal grid. It then puts a SwordIron into Slot(4) and runs more frames. It asserts three things: the sword is still at Slot(4), EquipItem returns true, and IsItemEquiped is true. I will also update the file's header comment to mention this case.